The support text in the help window shows the application name garbled when that name contains non-ASCII characters such as "Ü". The name should appear correctly at the start of the support text ("<name> - Support"), like the other filled-in placeholders.

Right now the help text is RTF, and the `<appname>` placeholder is replaced with the raw string from `AccVb_GetAppName`. The special links are converted before they go in, with line endings turned into `\par`, and the caller's text is expected to be valid RTF already. The app name, though, is inserted as plain text. A character above 127, like the Ü in the name, is not a valid literal in RTF, so the RichTextBox renders it wrongly.

I'll escape each character whose code is above 127 as `\uN?`, where N is its `AscW` value. The `?` is the fallback for readers without Unicode support. ASCII characters stay as they are. I'm doing this inline rather than changing the template's code page, because the other placeholders are unaffected.

In VB.NET, `AscW` returns a value from 0 to 65535 for every char and is never negative. Chars above 32767 therefore pass the `> 127` test and are escaped too, but that case is unlikely in an app name.

A test should open the help window and assert that the rich text box's plain `Text` starts with `AccVb_GetAppName() & " - Support"`. That proves the Ü round-trips correctly.